When the touch-damage object (the god-of-death summon) touches two enemies, it snaps both to the spot where the most recent one entered, so they stack on one point. Each enemy it holds should stay pinned at its own contact position.

Today touchDamage keeps a single Vector3 called position. OnCollisionEnter2D subtracts Damage from the enemy's EnemyHealth and overwrites that field with the entering enemy's position. OnCollisionStay2D then sets every touching enemy's transform to it. With two enemies in contact, the second entry replaces the first's stored spot, and the first is dragged onto the second. The root cause is one shared slot for what is really per-enemy state. I'll key the stored position by the enemy's Transform in a Dictionary, write it on enter and read it on stay.

Indexing the dictionary in stay assumes an enter already ran for that transform. That normally holds. If an enemy could be in Stay without a recorded Enter, it would probably throw, so I may want TryGetValue. Entries are never removed on exit. A re-entry overwrites its entry, which is fine.

A test should place two enemies apart, let the summon touch both, and check that they stay separated.